The matrix visitor's neighbour lookups and wrap-around do not work. On a cell that has a neighbour, Left, Right, Upper and Bottom throw "no cell there" instead of returning it. They also read the grid with X and Y swapped, so on a non-square matrix they give the wrong value or go out of range. IsLowerEnd gives the opposite answer. Setting X or Y to a negative value with looping enabled does not land on the matching cell from the far edge. Anyone walking a grid with this visitor gets wrong results, so all of these need to behave as their names say.

Each neighbour property has its guard the wrong way round. Left returns a cell only when IsLeftEnd is true and throws otherwise, and Right, Upper and Bottom follow the same inverted pattern. When the guard does let a lookup through, it indexes Matrix as [X ± 1, Y] or [X, Y ± 1]. The matrix is a rectangular array whose first index is the row, so the lookup must be [Y, X ± 1] for left and right and [Y ± 1, X] for up and down. I'll negate each guard and swap the indices. IsLowerEnd has the same kind of fault: it returns false when Y == Height - 1 and true otherwise, so those two branches need to trade places.

The negative wrap for X uses this._x.Difference(Width) % -this._x, and Y does the same with Height. Because the modulus is -_x and not the width, the result is not tied to the width, so it does not give the cell counted back from the far edge. I'll use the usual non-negative modulo, (x % Width + Width) % Width, and the same with Height for Y. It also handles values more negative than -Width: -4 on a width of 3 comes out as 2. It stays inside the existing CanLoopMoving branch, and the non-looping branch still throws.

A test on a 2×3 matrix { {1,2,3}, {4,5,6} } should cover most of this. After one ToRight, the visitor is on the value 2. Left should be 1, Right 3 and Bottom 5. Upper should throw InvalidOperationException because this is the top row, and IsLowerEnd should be false. Then I'll turn looping on, set X to -1, and check that X reads back as 2. The non-square shape matters, because a square matrix would hide the swapped indices.